When values are written to InfluxDB2, floating-point fields come out in the host's culture format. On machines that use a comma as the decimal separator this breaks the line protocol. Char-typed symbols are also not treated like strings. Numbers must always be written in invariant format, and Char values should be handled like String and WString.

In the InfluxDB2 type extension, the switch on the parameter type sends anything unmatched to the default branch. That branch appends param.Data.ToString() to fieldValuesList. For double and float, ToString() uses the current culture, so a German or French locale writes "3,14". InfluxDB then rejects the point or misreads it. Char also falls through to default today. It probably gets written without the quoting that the String/WString branch applies, so I add it as a label on that branch.

The fix is to format double and float with CultureInfo.InvariantCulture through IFormattable. Changing the thread culture globally would be broader and riskier. Integers and other types keep their plain ToString(), as now. Decimal would have the same issue if it ever reaches this branch, so that needs a check. A test should run under a comma-decimal culture and assert a dot in the field value, and it should also check that a Char field ends up in the string form.